The reboot check in the camera time-apply code uses a boolean called newTimeInFuture, but it is also true when the new time is earlier than the camera's. A comment has to explain away the name. Rename it so it says what it tests, with no change in behaviour.

Today newTimeInFuture is true when timeDelivered is before timeNow, or when it is more than one minute after it. So it really means "the clock is being moved", either backward at all or forward by more than a minute. It combines with currentSetToManual (EnableNTP not "true") to decide whether to ask about a reboot. The comment above the if only exists to warn that the name is wrong. The better fix is a name that matches the condition, timeIsMoving. Then the comment can state the rule plainly, without the "despite its name" caveat. I keep the expression and the one-minute tolerance exactly as they are.

This is a pure rename. The if still reads mustReboot || (currentSetToManual && timeIsMoving). A test should pin down these cases in manual mode:
- a time earlier than the camera's prompts,
- a time 30 seconds ahead does not prompt,
- a time two minutes ahead prompts.

It should also check that NTP mode does not prompt unless mustReboot is set.